The method that fills the count labels (countAll, countCome, countM27, countSick, countM25, countPonpan) is noisy. Each count goes into a throwaway string variable with a numbered name, and then that string is converted to a string again before it reaches the label. This hides what each block really does and makes the filters harder to review. I want each label to take its count in one plain step, with nothing else changed: the same queries, the same order, and the same text on screen.

Today each block builds a query joining REGISTRATIONs to SELECTIONs with a set of filters, projects to the selection row, and then calls Count(). The result goes through ToString() into a local named count, count2, up to count6. That local, which is already a string, then has ToString() called on it again when it is assigned to the matching label's Text. The second conversion does nothing, and the locals exist only to carry the value one line further.

This causes no visible fault. It is clutter. The numbered names also do not match the order of the blocks: count2 belongs to countAll, the first block, and count belongs to countCome, the second. Anyone tracing a label back to its query has to work out that mapping, and it invites a wrong edit later. Assigning `acc.Count().ToString()` straight to countAll.Text, and doing the same for the other five, ties each label directly to its query.

I do not want to merge the six queries into one grouped query, even though they share most of their predicates. The comment further down says a row that meets several filters is counted once for each. The filters also differ in small ways, such as COMEFLAG 89 versus 78, the section 25 remark being absent in one and present in another, and the REPFIRSTNAME check regardless of COMEFLAG. Folding them together would risk changing the numbers, and that is not the goal here. I also do not want to keep the locals under better names, because nothing uses them beyond the next line.

Before I remove the locals, I need to check that nothing later in the method refers to count through count6. The comment about reading back "the four labels set above" suggests that the later calculation parses the labels' Text and not these variables. I still have to confirm it. If any of the names were used further down, the build would fail and I would have to keep that value. That comment also means the order matters. Every label assignment has to stay before the read-back, so I change each block in place and move nothing.

Behaviour should be identical. Count() still runs once per query at the same point, so the number of database round trips and their order do not change. The strings on the labels are the same, because Int32.ToString() followed by String.ToString() gives the same result as Int32.ToString() alone. The filter conditions, the DateTime.Parse(date) comparison on SELECTIONDATE, and the Thai remark literals all stay as they are. The comments about exact-text matching and COMEFLAG meaning still describe the code correctly. No other file needs to change.

A test, or a manual check if this form has no harness, should load a fixed set of registration and selection rows for one district, date and person type. It should then assert that all six labels show the same numbers before and after the change. That data should include rows that meet more than one filter, so that the read-back total still counts them once per filter. It should also include a row with the section 25 remark, to show that countM27 and countM25 still divide those rows the same way.